In the internship follow-up (SeguimentPractiques), the cancel option appears on the wrong sessions. It is offered only while a session is in Edicio. It should be offered only for Pendent sessions, the ones not done yet. Cancelling a session that is already being edited makes no sense, and pending ones currently can't be cancelled at all.

Right now PermetAnular returns true only when Estat equals EstatPractica.Edicio, and its doc comment says so explicitly, noting that Pendent hides it. That is backwards from what users need. A session that hasn't happened yet is exactly the one you would want to cancel. One being edited is already in progress. The fix is to compare against EstatPractica.Pendent instead and rewrite the summary to match. I keep it a single-state check rather than listing several allowed states, because the rule is "only pending". Anulada and every other state, Edicio included, keep the button hidden.

The bindings that use PermetAnular probably need a quick look, along with whatever AnularCommand does, in case it carries its own state guard that still expects Edicio. While here, I drop the unused BL.Interface.Network using. A test should pin that PermetAnular is true for Pendent and false for Edicio and Anulada.